The audit-trail code that builds display rows from property changes uses local names that are hard to read. There is a misspelled "splited", and there are cryptic abbreviations "cAtRec" and "cAtChg". The same kind of misspelling and abbreviation turns up elsewhere in the presentation layer, for example "allowedExtenstions", "DataConext" and "availableAttchName". We want these names spelled correctly and written out in full so the code is easier to read and search. Audit-trail rows must look exactly the same as they do now.

In the audit-trail loop, each change's property name is split on `charSeparators` with empty entries removed, and the result goes into a local called `splited`. If there are more than one part, the first maps through `_propNames` and the second becomes a row number via `actualRowIndex`, falling back to `LocalizedStrings.AuditTrailVmRowDeleted`. If there is a third part, it is appended and the action becomes `AuditTrailVmGridRowModified`. Further down, the computed action and values are wrapped in a `CustomActionAuditRecord` and a `PropertyChangeWrapper` held in `cAtRec` and `cAtChg`. These are then inserted at index 0 of `AuditRecords` inside an `AuditRecordVm`. The logic works. Only the names are poor: one is a misspelling and two are abbreviations nobody can read at a glance.

My plan is a pure rename. `splited` becomes `split`, `cAtRec` becomes `customRecord` and `cAtChg` becomes `customChange`, updated at every use, with no change to conditions, indexes or order. The name `split` shadows nothing in this method that I rely on, since `String.Split` is reached through the instance, so it compiles cleanly. I am not restructuring the indexing or replacing `Count()` with `Length`; that would be a behaviour-adjacent edit and does not belong in a naming cleanup. The existing comments describing the "Items[42]Qty" format stay as they are.

Other renames in the same sweep need more care. `LabeledControlVM.DataConext` is a public property, so every caller has to be updated, including the `PropertyEditors.ForEach` call. XAML bindings probably need a search too, since they would fail silently rather than break the build. There is also an existing DataContext concept in WPF that may now clash and needs a check. The `allowedExtenstions` parameter is on virtual methods, so any overrides probably need a look. For tests, an audit-trail case with a grid-cell change, a deleted row and a plain property should produce identical rows before and after.